The visual element code compares path-handling results against constants with opaque names such as Cv.aaz, Cv.aau, Cv.aav, Cv.abk and Cv.abj. Nobody can tell from these names what the path-matching branches mean. The constants should be referred to by descriptive names across all frame and element handlers, with behaviour unchanged, so the logic is readable and reviewable.

In this handler, retVal starts as Cv.aaz masked with 4294967295. The action acf is then checked against Cv.aau and Cv.aav. In the first branch, bHandle becomes true when ach[adc] equals adb. If adc is below Cv.abk, the handler also requires the next entry ach[adc + 1] to equal Cv.abj. The comment already explains this: the frame handles the path only when the next entry is the end marker. The code, though, says nothing. The same five names show up in the frame element, the visu element and the dialog-style element, each spelled through the Visuelembase constants holder. Giving them meaningful names on that holder lets every reference switch over consistently: LevelOne, StatusNine, StatusSixteen, MaxIndex and NoIndex.

This is a rename only. The comparisons, the `<` bound that keeps adc + 1 in range, and the 32-bit mask stay exactly as they are. A local alias in each file would only scatter the naming, so I rename at the source. The other references in unshown files, and the comment that still calls the marker "abj", need a look so nothing points at the old names. For tests, a build plus the existing path-dispatch behaviour should show identical results for end-marker, deeper-path and owner-caller cases.